While riding a horse, turning the camera with the mouse only counts as manual camera control when the mouse moves rightward. Leftward turns let the horse take the camera back. Any horizontal mouse motion should keep camera control with the player, whatever the direction.

In HorseController, motion detection compares InputManager.GetAxis("Mouse X") against m_lastMouseX and refreshes m_lastMouseMotionTime only when that difference is greater than zero. So only rightward motion, or an axis value that keeps rising, counts. A steady leftward drag gives a negative or unchanging value, the timeout runs out, and ManualCameraControl turns false while the player is still turning. The doc comment on ManualCameraControl even says "rightward", so the limit is written down but not wanted. The fix is to treat any nonzero Mouse X as motion. I am not trying to patch the delta check with an absolute value, because a steady drag gives a constant axis value and the delta would still be zero. The comment changes to say "mouse motion". I should check whether m_lastMouseX is still used anywhere else.

The horse input test needs a case for this. Once mounted and moving, it moves the mouse steadily left, two units per step for 30 steps, and then asserts that the SimpleRpgCamera still has allowRotation set. That pins down that leftward motion keeps the player in control.